The trigger-rule tests for the story events cover the opening and the plain event but say nothing about the tutorial's end. That event should come due when the quest that opens the town (quest 103) is cleared while the tutorial is still running. It should be due both at the quest's clear and at the game's start, and never again once the tutorial is marked finished. Without a test, a regression in when the tutorial ends could go unnoticed.

Today the check test walks CEventManager.Check through the opening and the plain event. It sets the plain event's flag and confirms that OPENING then yields -1 and that the plain event is no longer offered. The tutorial's end is not exercised. I want the same test to carry on from that state and pin down the tutorial-end rule. Before quest 103 is cleared, QUEST_CLEAR offers nothing. Once that quest's clear rank is set to CLEARED in CGameData, QUEST_CLEAR returns the tutorial-end event ID. OPENING returns it as well, so a player who quit right after the clear still gets it at the next start. Once the tutorial value EVENT_VALUE_TUTORIAL_ID holds TUTORIAL_END_VALUE, both triggers return -1 again.

Rather than hard-coding the event and quest IDs, I read them from the served event tables, through GameServer.EventBundles' TutorialEndEventID and TutorialLastQuestID. That keeps the test tied to whatever the server bundles declare. Those properties probably still need adding on the server side, along with whatever event-table rows the manager reads. The manager's own handling of QUEST_CLEAR and OPENING for this case also still needs a look. The ordering in the test matters: the opening's and the plain event's flags are already set, so OPENING returning the end event proves that the tutorial rule, not the opening rule, is firing. The header comment should also describe this rule. The scene-level story tests cover the played-through flow separately.